The payment-frequency combo on the loan view cannot be data-bound. Its ZValorToCampoEnumerado property is a plain CLR property, so a binding in the view's XAML is either rejected or never refreshes the selection. The combo should accept a binding for this value and show the matching item whenever the bound value changes, so the view's data and the combo stay in step.

Today ZValorToCampoEnumerado on ComboBoxPeriodicidadPagoPrestamo is an ordinary property. The getter reads SelectedItem as a string and turns it back into a PeriodicidadPagoPrestamoEnum. The setter only sets SelectedItem to value.ToString and leaves an empty line where nothing happens. WPF can only target a dependency property with a binding, so the view cannot bind this value at all. I'll register ZValorToCampoEnumeradoProperty with a PropertyMetadata change callback. The callback casts the sender to the combo and sets SelectedItem from e.NewValue.ToString. A value pushed through the binding reaches the control without going through the CLR setter, so the callback is the only place where selection follows the bound value. I'll keep the existing getter, which still derives the value from SelectedItem, rather than reading it back with GetValue. The setter calls SetValue and then sets SelectedItem as before.

Edge cases come from the metadata not giving a default. The default is then the enum's zero value, Anual. That means the callback probably doesn't fire when Anual is the first value bound, so the initial selection still depends on whatever sets up the combo. Choosing an item in the list doesn't write the dependency property back, so two-way binding would need more work. I haven't done that here. A test should bind a source to ZValorToCampoEnumerado, change it to values such as Mensual and Trimestral, and check that SelectedItem matches. It should also check that setting the property in code updates SelectedItem.